When an RFID reader in keyboard mode is scanning to pair a tag to an item, the EPC it types also reaches the screens as a barcode scan. The tag read should pair the tag to the item, not also be handled as a barcode.

Today SetScanned sends every code to two places. It raises Scanned for the screens and RfidScanned for any reader whose source is this activity. A reader in keyboard mode types its EPC just as a barcode scanner types a barcode, so while the RFID service is busy scanning, the tag also goes to the screen's barcode handling. The screen then probably tries to treat it as an item lookup. My fix is to always forward the code through RfidScanned and to raise Scanned only when there is no RFIDService or its status is not StatusBussy. That fits better than having each screen filter the code, because only the activity knows the reader state.

The test turns on the RFID module and scans PRJ002. It taps the tag button on the first item and then scans 534D2331. It expects the "Found an unpaired tag" prompt, confirms it, and checks that an ItemRFIDTag with that barcode now points to item 9502. Before that check, it sets the modules back without RFID so later tests are not affected.